The cassette client proxy goes quiet when either of its update streams fails. This covers both the cassette stream and the cartridge-on-stage stream. A server error, or a message the client cannot read (for example, a slot state the client does not know), simply stops the updates with no trace anywhere. Subscribers keep waiting for updates that will never come, and nobody can tell why. I want every unexpected end of these streams logged as an error that names which stream stopped and why. A deliberate shutdown of the proxy must not be reported as a failure.

Right now `HandleCassetteUpdate` and `HandleCartridgeOnStageUpdate` just await `ForEachAsync` on the response stream. An exception from that, whether an `RpcException` or a failure inside `OnCassetteUpdated` while converting a message, faults the handler task. The existing comment says nobody awaits that task, so the error vanishes. The proxy has no logger at all, so the first step is a static `ILogMessage` for the class, using the common logging library.

I'll wrap each `ForEachAsync` in a try/catch and log at Error through `Developer1`. The messages will say "Cassette updates stopped" and "Cartridge on stage updates stopped" with the exception attached. Catching inside the handler keeps the rest of its shape intact: after a failure it still falls through to `token.WaitHandle.WaitOne()` exactly as a normal end does. The alternative is attaching a fault continuation to the tasks where they are started. That would split the handling from the stream and would not know about the token.

The tricky case is `Dispose`. Disposing the streaming calls makes the readers throw, and that must not be logged as a failure. I'll put an exception filter on the catch, `when (!token.IsCancellationRequested)`. I prefer that to matching on specific status codes, because it covers whatever disposal happens to throw. For the filter to work, `Dispose` has to cancel the token source before disposing the two calls; today it cancels last. The new order also still releases any handler blocked in `WaitOne`, and the doc comment needs rewording to match. One gap remains: a failure that races with a real `Dispose` will be dropped, which is what we want anyway.

The test should show that both streams log. I'll host a real gRPC server with a cassette service that waits until the test has attached a `AutoloaderCassetteSlotsUpdated` handler. The service then sends an autoloader slot with the state "Reserved", which the client's states probably cannot map. It leaves the cartridge-on-stage call unimplemented, so that stream should fail with an unimplemented status. A trace listener collects lines, and I'll keep the ones containing "| Error |". That assumes the logging framework writes through `Trace` in that format, which I still need to check. I'll wait up to 10 seconds per line and assert that both messages show up. Cleanup has to remove the listener and shut down the channel and the server.